Span indicators in an indicator layer (highlights, squiggles and the like) are not kept in sync with the document's lines. When an indicator is added, moved or resized, or removed, or when a layer that already holds indicators is attached to a document, the lines it covers do not learn about it. Per-line indicator lookups and painting can then miss indicators or show stale ones. Each line should always reflect the indicators that currently span it.

At the moment the layer keeps its own `_indicators` list and raises `OnIndicatorAdded`, `OnIndicatorResized` and `OnIndicatorRemoved` on the bound `_document`. The document's `Lines` collection is never told which indicators touch which lines, so anything that asks a line for its span indicators gets nothing. I am making the layer the single place that keeps `Lines` current. It calls `AddSpanIndicator` after inserting into the list, and `RemoveSpanIndicator` after `RemoveAt`. Removal happens before `SetLayer(null)` so the indicator is still whole when the lines drop it. In `Bind`, every existing indicator gets registered with the new document, so a layer that was filled while unbound catches up.

The harder case is the text-range update path. The new range can span different lines even when the length stays the same. That means a move, not only a resize, must remove the indicator and add it again, and this cannot be gated on `resized`. I use a plain remove-then-add instead of a diff of the old and new lines, because it keeps the code simple. Still to check: `Bind` with a different or null document does not unregister from the old document's lines, and `RemoveSpanIndicator` probably has to cope with an indicator it never saw. Tests should check that a line's indicators are correct after add, move across lines, remove, and bind.